The daily-list window subscribes to and unsubscribes from the event center using the bare number 49002. A reader cannot tell which event that is, and it is easy to mistype. This wiring should name the event so the intent is clear and the id stays consistent with the rest of the UI code.

Today the window registers OpenDailyListView with the event center under the literal id 49002 when it is enabled. UnRegisterEventHandler, called on disable, removes it under the same literal. That pairing only holds while both numbers match by hand. Other windows hook the same handler name to 49002, and elsewhere raw ids such as 49030, 3090 and 40908 are being replaced the same way. So I want one named id, UIEventType.UI_SNIPERANCHOR_DAILYLIST_UPDATE, used in both the Register and the Unregister call.

The constant probably resolves to 49002. I still need to check that, because if its value differs, the window will stop reacting to whatever code raises the event with the literal. Raisers of this event may still pass the bare number, so they need a look too. Register and Unregister must take the same argument, or the handler stays attached after the window closes. A test should show that the daily list opens when the event fires while the window is shown, and does not open after OnDisable.